New players have no guided path through the scenario tutorial. The client can't switch the tutorial on, and it can't tell which steps a player has already finished. We want the login data to say which steps are cleared, so returning players aren't sent through the same steps again.

The socket component already stores the server's login answer in `_loginResult`, and that answer carries a `tutorial` field. Nothing reads that field yet, and no switch decides whether the scenario tutorial runs at all. I'm adding a public `_isTutorial` bool next to the other inspector fields such as `IsJapen` and `_waitTimeOut`, so the tutorial can be turned on or off per build. I'm also adding `IsClearTutorialStep(step)`, which tests bit `1L << step` of the login flags. I keep this on the socket rather than in the tutorial code because `_loginResult` already lives here.

The shift uses a long literal, so steps up to 63 work and none are lost to a 32-bit int shift. A step outside 0–63 would give the wrong answer, so callers should keep step numbers in that range. The check only means something once the login answer has arrived, and I still need to confirm when `_loginResult` gets filled in. The tutorial flow itself and the code that writes cleared steps back to the server change elsewhere. A test should set known flag values and check that each step number maps to its own bit, including a high step such as 40.